Entering the G2 rooms (the 5000 and 3000 rooms) in the test harness throws exceptions when each room hands its language to its jackpot game and help pages. The harness wiring leaves out parts these need. The rooms should open cleanly, and a test should check that both reach a playable state with no exceptions logged.

Today the harness builds the Room3000 help through Help(root, topBar, Room3000HelpManager, 8). That wires only the page buttons and the top bar's help button. When the help wakes, it probably sets the room's language on its titles and descriptions, which live on EasyFontTextMesh components, and on its title images, which are tk2dSprites. Those fields and components are missing, so the help throws. The jackpot game's Board is also set inactive before it is assigned as jackpotGame, and that probably breaks the language handoff when the room enters. I will stop deactivating the board. I will give Help an optional content callback that runs after the buttons are wired and before the holder is activated, so Room3000 can supply its text meshes, both scatterDescription objects, the title sprites and a sprite on the close button, and the other rooms stay as they are.

The test starts the servers from both scene sets and waits for the login scene. It then loads Room5000 and then Room3000. For each room it waits until TotalBet has text and SpinButton is shown, and after both rooms it asserts that no LogType.Exception arrived. The brand build turns the logger off, and then exceptions go unreported, so the test turns logging on and restores it in a finally block along with the log handler.